Changing a trigger's Size, Center, Radius, Height or TriggerOnHit at runtime only stores the new value. The trigger's actual collider keeps its old shape and settings. Setting these properties should take effect on the live collider right away, so scripts and editors can resize or reconfigure triggers dynamically.

Right now the setters for Size, Center, Radius, Height and TriggerOnHit on ModTrigger are plain auto-style assignments to m_size, m_center, m_radius, m_height and m_triggerOnHit. Nothing pushes the change to the collider, so the collider only reflects these fields from whenever it was last configured. The class already has UpdateColliderSize, so the simplest consistent fix is to call it from each setter after storing the value. Routing everything through that one method keeps the collider logic in one place rather than duplicating per-shape updates in each property.

TriggerOnHit isn't a size, but it probably affects whether the collider acts as a trigger, so it gets the same call. I still need to check that UpdateColliderSize copes with being called before the collider exists, for example when properties are set during deserialization or before Awake. A test should set each property on a live trigger and assert that the collider's dimensions or trigger flag match afterward.